The shell's "press" command sometimes refuses a button that the screen listing shows as pressable. This happens when another object with the same name, reachable but not interactable, comes first. "press" should accept exactly the buttons the listing offers, so scripts behave predictably.

Right now "press" takes the first object in Engine.Objects whose name matches case-insensitively, that has a Button and that Engine.Reachable accepts. Only after that does it check IsInteractable. If a disabled but reachable button with the same name comes earlier in the array, Array.Find stops on it and the command reports "no button" even when a later match is interactable. ScreenState.Lines lists buttons using all three conditions together, so the two can disagree.

The fix is to move interactable, has-Button and reachable into one predicate on ScreenState, Pressable. Lines and the press search both use it, so they can't drift apart. Adding IsInteractable to the lambda inline would also fix the search, but it would leave two copies of the rule. Since the search now returns the GameObject, Click takes it directly. A test should cover two same-named buttons, the first disabled and the second enabled, and expect the press to reach the second.